In the selection form, the New, Edit and Delete toolbar buttons behave like a mutually exclusive set of toggles, so at most one stays checked at a time. They should act as independent, plain action buttons, each firing its own action without latching or affecting the others.

Right now the form assigns Me.Name as the OptionGroup of ctrToolItemNew, ctrToolItemEdit and ctrToolItemDelete. The old comment says this shared group makes the three a set in which at most one item is checked. That is radio behaviour, and it is wrong for one-shot actions. Pressing one leaves it latched and unchecks the others, which does not fit add, edit and delete commands. I will set each OptionGroup to String.Empty so no group applies. Each item is then a simple button that the template announces through ToolBarItemActionChange. I considered giving each button its own group name, but that still implies toggle semantics and only hides the coupling.

The later lines that set Checked = False on each item stay as they are, so all three still start unchecked. Other forms probably use the same group-by-Me.Name pattern, and they still need a look. A test should show two things. First, after pressing New, Edit is not forced unchecked and New does not stay selected. Second, each press still delivers its action through the toolbar's change notification.